When a student has more than one attendance row for today, for example a Morning and an Evening mark, the all-subject assignment request for that student breaks. The scalar subquery that reports today's attendance yields several rows, and SQL Server rejects the whole query. The listing should still load and report an attendance value whenever at least one mark exists for today.

The `dtmag` query builds one row out of several scalar subqueries. Two of them fetch the first and last `HWDate` for the school, and both already take `TOP (1)`. The `S_Att` subquery selects `AttendanceID` from `Attendance` for the student and today's date with no limit. Attendance probably carries a type column (Morning/Evening), so two marks on one day are normal. When that happens the subquery returns more than one value, SQL Server raises an error, and the whole assignment list fails rather than one field.

The smallest fix is to add `TOP (1)` to that subquery, matching the two date subqueries beside it. I could instead aggregate with MIN or MAX, or filter on a type, but the code only seems to care whether an ID exists. Without an ORDER BY, which ID comes back is unspecified. That is acceptable only if callers just test for presence, and I still need to check that. With zero rows the result is NULL, as it is now. The test should insert Morning and Evening records for today for one student, call `GetASSIGNMENTDATA_AllSubject`, and assert the listing comes back instead of erroring.